During the upgrade migration of reminders, those that arrive with id 0 are lost. If several weekly reminders have id 0, only the last is saved and scheduled; the earlier ones vanish. If both a weekly and a structured test reminder are held back this way, only the weekly one survives. Its history logs can also end up attached to the wrong reminder. Users upgrading the app should keep every reminder they had, each one scheduled. The held history logs should be linked to the reminder they actually came from.

Right now the migration loop walks `remindersInfo`. A reminder that already has an id is written straight away. One that comes through with id 0 is deferred: it goes into `unsavedWeeklyReminder` or `unsavedStructuredReminder`, and its related logs go into `unsavedReminderLogs`. A later deferred reminder of the same kind just overwrites the slot, so the earlier one is never saved or scheduled. After the loop, an `if / else if` saves the weekly one when there is one and otherwise the structured one. That means a deferred structured reminder is dropped whenever a weekly one was also deferred. On top of that, `unsavedReminderLogs` holds whatever was deferred last. If that was the structured reminder, its logs get relinked through `SetReminderId` to the weekly reminder's new id.

The cause is that each slot holds a single value, and the final block treats the two kinds as mutually exclusive. The code comments record this behaviour rather than justify it, and losing user reminders during an upgrade is not acceptable.

I could turn the slots into lists and flush them all at the end. But the loop already has what it needs at the moment of replacement: the earlier reminder of that kind is complete, and saving assigns its id. So the smallest faithful fix is to save and schedule the previous occupant right before overwriting it. For weekly that means `reminderRepository.Save` plus `ScheduleNotificationFor`. For structured it means `structuredTestReminderRepository.SaveForTest` plus `ScheduleNotificationForTest`, the same calls the end-of-loop block uses. The `else if` after the loop becomes two independent `if`s so both kinds get saved. The structure of the method otherwise stays as it is.

The logs need care because there is still only one `unsavedReminderLogs`. I'll track a boolean recording whether the last deferral was weekly. It is set to true on a weekly deferral and false on a structured one. In the final block, only the kind that was deferred last gets the relink and `SaveReminderLogs` call, still after its `Save` so `GetId()` returns the new id. If nothing was deferred, neither branch runs. If only structured reminders were deferred, the flag stays false and the structured branch takes the logs, as before. If only weekly ones were deferred, it is true and the weekly branch takes them. The comments above the variables and above the final block need rewriting to describe the new behaviour.

Tests should pin down several cases. Two weekly reminders with id 0 should both be saved and both scheduled. A weekly followed by a structured, both with id 0, should save and schedule both, with the logs carrying the structured reminder's new id. The reverse order should put the logs on the weekly reminder. Reminders that arrive with an existing id should keep their current handling, and the comment says they are not scheduled in this method, which should stay true. Finally, a run with no deferred reminders should save no logs.